If a player drinks a potion during a dungeon fight and then leaves the fight through the exit window, the potion is back in the bag after the game restarts. A potion used in a fight should stay used across a restart, the same as every other bag change. Without that, a player can use consumables for free by leaving fights.

When goods are used up, BagPackManager.UpdateGoodsNum lowers the count and removes the goods from GoodsListManage once none are left. The bag on disk is only written by LocalManager's SaveData, and that method is private. It probably runs only when the local server handles a command. Leaving a dungeon through ExitWindow sends nothing that saves the bag, so the saved LocalPlayerVO still holds the potion, and the next Game.Start restores it. The simplest fix is to make SaveData public and call it at the end of UpdateGoodsNum. The client spends goods in more than one place, and this one point covers them all without any extra round trip through a command. The class comment on LocalManager should also mention BagPackManager as the place where goods get used up.

While I'm in the dungeon tests, the EnterDungeon summary should say the role is past the tutorial battle, not just its start. This matches how the helpers now set step "5". The new test enters dungeon 101, uses the first item slot (the 生命药水, 50095), exits through the control panel and ExitWindow, then restarts from the same save. It asserts that 50095 is gone and that the unused 体力药水 (50096) is still in the bag. The second check shows the save wrote the bag instead of wiping it.